The verification helpers carry several copies of the same small lookups, each under a cryptic per-version name. Finding a form's text box by its label prefix exists three times, finding a button by its caption is written out again, and one form-waiting helper nearly duplicates another. The recovery-code cancel helper is reached only through a one-line forwarding wrapper in a second file. This makes the checks hard to read and easy to let drift. The wanted outcome is one clearly named helper per lookup, shared by every check, with each check behaving exactly as it does today.

Right now the partial `Verification` class has `f40174`, `f4003` and `f400`, and all three do the same thing. Each takes a `FormWindow` and a label prefix, finds the single `TextBlock` in `Fields.Children` whose text starts with that prefix, and returns the child just after it, cast to `TextBox`. `b40174` looks through a window's descendants for the one `Button` whose content matches a caption, which is the same search `clickButton` already does before it raises a click. `c400wait` is nearly `c4003w`. It picks the last open `FormWindow`, runs the action and closes the form if it is still visible and not busy. The differences are that it uses `TrySetResult`/`TrySetException` and dispatches at `DispatcherPriority.Background`. The names come from version-numbered check groups, so a reader cannot tell that these are the same helpers.

I plan to put one field lookup, `Field`, and one button lookup, `FindButton`, in the shared part of the class, then point every call site at them. That covers the 4.0.1 import and small-window checks and the 4.0.3 product form checks. The `OrderConfirmationWindow` check calls the field lookup on a window that already goes through the `FormWindow`-typed helper, so `Field` can keep that same parameter type. The body has to stay exactly as it is. `Single` should still throw when the prefix matches no label or more than one, and the cast should still fail loudly if the next child is not a `TextBox`. Those failures are how a changed form layout shows up in these checks, so loosening them to `FirstOrDefault` or a soft cast would hide regressions.

I am not merging `c400wait` into `c4003w` by changing `c4003w`. Its callers probably rely on the Background priority to let the form finish layout before the action runs, and on `Try*` so a second completion cannot throw. Before I delete it, I need to check every remaining `c400wait` caller. Each one has to move to a helper with the same scheduling, or I have to confirm that the default priority is enough. I would rather keep that behaviour than save a line.

For the recovery-code prompt, `closeRecoveryCode` is only ever called through `CancelNextPromptAsync` in the other file. I will give the real method that name and keep the comment above it describing what it does. Then the forwarding wrapper and its comment in the other file go away. Because both files are parts of one partial class, callers of `CancelNextPromptAsync` should compile unchanged. I need to search for any direct callers of `closeRecoveryCode`, or a leftover definition with the same name, that would now clash or break.

The per-group assertion helpers such as `c40174Ui`, `c4003`, `c400b` and `c400UI` stay for now. They differ only in their default failure messages, which point a failing run at its version group, so collapsing them is a separate decision. `Rejects` and `g400b` are also duplicates, but they are outside this cleanup.

The verification itself is the test here. After the edit, a full run should pass the same checks with the same captured screenshots: the product form's KDV-inclusive summary, the import fix on row 306 that rejects a negative starting stock, the small-window button bounds, and the recovery-code cancel path. A removed helper name that still has a caller will fail the build, and that is the check I want.